When the customer merge fails with an exception, the form still closes as if the merge succeeded. The caller cannot tell a failed merge from a successful one. The dialog should close with a failure result whenever the merge throws, so callers do not treat a broken merge as done.

The background work runs the merge inside a try/catch. The catch logs the exception through LoggingService and swallows it, and the trace still records how far the merge got. Because the exception is swallowed, RunWorkerCompleted sees no error. The completion handler hides progressPanel1, unlocks the UI, and always sets DialogResult to OK. A modal caller therefore reads success even when the merge threw partway through.

I will keep the logging and the trace as they are. In the catch I will also store the exception in e.Result. In the completion handler I will set DialogResult to Abort if e.Error is non-null or e.Result is an Exception, and to OK otherwise. Checking e.Error as well covers anything that escapes the try block. I use Abort because the form closes either way, and Abort is a distinct value callers can check. The callers' handling of the dialog result still needs a look. If e.Result already carries something on success, checking for Exception by type keeps that path unchanged. A test should force the merge to throw and expect Abort, and should expect OK on a clean merge.